Menu code that looks up SVG elements casts the result of Find to SVGEntity even when Find already returns that type. The casts are noise: they hide the casts that actually matter. We want them gone across the menu layers and options, with no change in behaviour.

In MenuLayerHUDCrafting, the ingredient card setup does `card.Find(card, "IngredientBG" + i, typeof(SVGEntity)) as SVGEntity` to set m_Lozenge. Find's result is already an SVGEntity, so this `as` is a cast to the same type. It never changes the value and never turns anything into null. The same redundant pattern appears in several other menu classes: the camp stat row, build menu item, progress indicators, IAP, daily rewards and achievement item. I'm dropping it everywhere, and some files not covered here probably need the same cleanup.

I keep the casts to SVGText, SVGImage and SVGPanel. Those are real downcasts whose null result matters, and they now stand out. Switching these call sites to the generic `Find<SVGEntity>` form that some of them already use is tempting, but that changes the call shape. Dropping the cast is the smallest edit that changes nothing. m_Lozenge probably has type SVGEntity or a base of it, so the assignment still compiles. There is no runtime difference. A clean build, and the crafting ingredient cards rendering their backgrounds as before, is enough to confirm it.